Three BigInteger operations give wrong results. XOR of two negative numbers comes out negative when it should be non-negative. andNot with a zero argument does not reliably return the original value. The probable-prime test computes its witness powers from an exponent cut down to an int and builds the full power before reducing. That gives wrong exponents for large candidates and is very slow. All three should match the standard semantics.

In the XOR helper the sign rule is "if op1sign == -1 or op2sign == -1", so two negative operands are treated as a negative result and two's-complemented. But the high bits cancel when both are negative, so the result is non-negative. The nearby comment already says one negative operand gives a negative XOR, so the condition should test that exactly one operand is negative. In andNot, a zero receiver already returns zero early. A zero val is not handled and goes through __notBits on its bit array with sign 0, which is probably mishandled. Since not(0) is all ones, returning this right away is correct and cheap.

In the Miller–Rabin loop the exponent q*2^j goes through intValue and Math.abs before pow. That truncates or flips the exponent for large candidates, then builds an enormous power before the mod. Switching to modPow with the full BigInteger exponent fixes both problems. I probably want to confirm that modPow accepts these operands. Tests should check (-5).xor(-3) == 6, (-5).xor(3) being negative, x.andNot(0) == x, and the primality result for a known large prime and a known large composite.